The invite present panel spells out the `DataBase.` namespace on every data type and manager it touches (`InviteAwardData`, `ItemData`/`ItemDataManager`, `PcFootballerData`/`PcFootballerDataManager`). Other scripts now refer to these types by their bare names. This panel should match that style so the data-access code reads the same everywhere and is easier to follow.

`FD_InvitePresentPanel` stores a `DataBase.InviteAwardData` field and takes one in `SetData`. It looks up `DataBase.ItemDataManager.Get(item_id)` to set the icon texture, and `DataBase.PcFootballerDataManager.Get(footballer_id)` for the footballer branch. None of this is wrong. It is only noisy, and it clashes with code like `GachaScene` and `ItemScene`, which now call `ItemDataManager` and `GameConstantDataManager` without the prefix. I am only changing names, not behaviour: the same lookups, the same null checks on `itemData` and `fbData`, and the same `user` check.

Dropping the prefix needs a `using DataBase;` in the file, or the types reachable some other way, so I need to check the file's imports. I should also make sure no other `InviteAwardData`, `ItemData` or `PcFootballerData` type is visible there. `GachaScene` now imports `GachaListScene`, which hints that other namespaces are in use. A clean compile is the real test, and the invite panel should still show the same icon and footballer as before.